When I search for extras providers such as dentists, a clinic with more than one practitioner shows up in the results once per practitioner instead of once. A practice with two dentists appears twice, which clutters the list and looks broken. Each clinic should be listed once, ahead of its practitioners, however many practitioners work there.

When the provider list is built, a practitioner's facility is added as a synthetic practice entry before the practitioner unless a matching practice is already listed, so the practice sits just ahead of its first practitioner. To avoid repeats, the code checks whether `result` already holds a practice whose `Name` equals `practitionerFacility.OrganizationName`. But the entry it then adds is `practitionerFacility` itself, and it is stored under its own `Name`. If that `Name` is not the same string as `OrganizationName`, which probably happens here, the check never matches and a second copy goes in for every further practitioner. The fix is to compare against `practitionerFacility.Name`, the same field that the added entry is stored under. That keeps the existing ordering and the single insertion point. I could instead make the synthetic practice's `Name` come from `OrganizationName`, but that changes what the user sees, and the fault is only in the check.

A test should run the real search path. I'll resolve `IProviderSearch` from the container, with `IFindProviderApi` pointed at the server stub where two dentists work at Harbour Dental. Then I'll call `GetProvidersAsync` with `ExtraProvider`, `Dentist`, the device position, 10000 and 1000. The test asserts the exact sequence "Harbour Dental", "Dr Mia Chen", "Dr Omar Haddad", which pins down both the single practice entry and its place ahead of the practitioners. The test file needs the FindProvider view-model namespace for the category and type enums.